The tutorial tests and the mail tests each spell out the same scene setup by hand before exercising a scene. That setup covers joining the net manager to the level manager as LogoScene does, connecting to the test server, and building "UI Root", the GlobalUI labels and the BGM object. The copies are already drifting apart. Every scene test should get one shared setup so that new scene tests do not copy it again.

Right now the tutorial test joins `Host.Net` and `lm` both ways, calls `new Host().Connect()`, creates "UI Root", and builds a "GlobalUI(Clone)" with a `GlobalUIManager` and a `UILabel` at each of the seven paths that GlobalUI looks up. It also makes a "[BGM]" `BGMManager` with an empty `audioBGM` and sets its static `instance` through the test's own `F` reflection helper. The mail tests repeat everything except the BGM part in their shared runner, and one mail test adds the BGM part later, just before it builds the main menu. All of this is scene or prefab content that every scene's Start reaches, so it belongs in `Host`, next to `Boot` and `End`.

I'll add `Host.Scene(lm)` to do the whole setup, BGM included. `Host` can't count on each test class's `F`, so it looks up the field with `GetField` directly, using static, non-public and public binding flags. Making the BGM object part of the shared setup means every mail test now gets it too, which should do no harm, and the one mail test drops its own copy. It still builds its mode tiles and bottom panels. The tests should then pass exactly as before: the tutorial reward popup and the mail flows run against the same scene content.